In the memory-dump dialog, the range check hard-codes its limit as "fewer than 2049" in two places. This is true both when start and end addresses are entered and when a length is typed. Enter is detected by comparing against the raw value 13. A comment notes that the bound is meant to match iLengthMax_imm, but nothing keeps the two in step. The accepted length should follow the configured maximum, and Enter should be recognised by name, so the form stays correct if the limit changes.

Today the inclusive range length, lendAddress - lstartAddress + 1, is accepted when it is greater than zero and less than 2049. The same literal appears again in the length-entry path, which derives the end from the start or the start from the end. The comment there already says this is "the same bound as iLengthMax_imm", so the number is a copy of a constant that already exists. If someone changes iLengthMax_imm, both checks drift silently. I'll compare against iLengthMax_imm with <=, which keeps the current 2048 behaviour if that is still its value. I should confirm the value rather than assume it. The comment should state the bound by name instead of restating the number. Zero and negative lengths stay rejected by the > 0 test.

The PreviewKeyDown handlers for the start and end address boxes test KeyValue == 13. I'll compare against (int)Keys.Return so the explanatory comment about 13 can go. The behaviour is identical because Keys.Return is 13. This is part of a wider cleanup. The other forms switch to the same Enter check, to named MCU family values, and to the header-length constant in place of 18, so I'm matching that style rather than inventing a local constant. A test should pin down three things: a range of exactly iLengthMax_imm items is accepted, one more is rejected, and an end below the start is rejected. Enter should still trigger CheckStartAddress and CheckEndAddress.